The environment-condition hierarchy uses a base class name, HMCEnvCondPelsania, that says nothing about its role, and related names carry the same opaque "Pelsania" prefix. Rename them consistently to something descriptive so the heat-and-moisture code is easier to read and maintain. Behaviour must not change.

Every climate condition (constant, climate data, varying, drying, indoor) derives from the abstract HMCEnvCondPelsania. It holds StartTime, a fixed seven-day TransitionTime and PreviousCond. HMCEnvCondDrying also stores a reference to the last weather condition under that type and takes one in its constructor. The name is unclear, so I am renaming the base to HMCEnvCondAbs, which reads as the abstract condition. I am not adding an interface or restructuring, because a pure rename keeps the behaviour identical.

In this file that means the base class, the LastWeatherCond field, and the prev and lastweathercond constructor parameters. The same rename has to reach every other subclass, the ListCond list in HMCEnvComplexModel, and the local prev in HMCBoundCond.InitWeather. Related "Pelsania" names elsewhere, such as HMCPelsaniaCond, SetupPelsania, CDPelsaniaBoundHandlingRefWeather and UsePelsania/TempPelsania, follow the same scheme. Any serialized or reflected use of these names still needs a look. A test should confirm that the project builds and that boundary-condition curves match the results from before the rename.